The bean classes' marshal and unmarshal code is full of casts that do nothing. Examples are (int) around unmarshalInt, (long) around unmarshalLong, (IBean) around elements passed to marshal, and casts to the element type around unmarshalBeanKV results. They make the serialization code noisy and harder to review, and they can hide real type mismatches. I want these beans to read cleanly without them, with the wire format and decoded values staying exactly the same.

Each bean decodes fields in a switch on the field id. Nearly every scalar read is wrapped in a cast to the type it already returns, such as ret = (int)s.unmarshalInt(tt) or rid = (long)s.unmarshalLong(tt). List elements are cast to IBean before s.marshal, and decoded list entries are cast back to the concrete bean type before Add. The scalar casts are identities and can simply go. The same holds for isRead = (int)s.unmarshalInt(wt)!=0 in MailInfo: the cast binds tighter than !=, so dropping it keeps the comparison as it is. The bean casts are the part to handle with care. Removing the cast on unmarshalBeanKV only compiles if that method hands back the type of the bean it is given, probably through a generic parameter, so its signature needs a check and may need to change alongside. For s.marshal(x), I have to confirm that without the IBean cast overload resolution still picks the bean overload and not some other marshal overload. If it picked another one, the encoding would change without any error.

I do this across all the beans that share the pattern, not just this one, so the generated style stays uniform. Tags, field ids, capacity clamping and loop structure stay as they are. A test should round-trip each touched bean, including lists of nested beans and long lists. It should check that the encoded bytes match the current output and that the decoded fields come back equal.